The disconnect control bus message puts its reboot flag at the wrong place. Serializing writes the flag at absolute byte 2, which is probably inside the header the base class has just written, so it likely corrupts that header. Deserializing reads the flag from that same wrong byte. The flag should sit in the byte right after the one-byte port ID, so peers see both the correct header and the correct reboot flag.

Today PORT_ID_OFFSET is 5 with a length of 1, but REBOOT_FLAG_OFFSET is hard-coded to 2. Serialize first calls base.Serialize and then writes the payload at offset plus these absolute positions. The existing comment even says that serializing at offset 10 puts the flag at byte 12, which lands before the port ID at byte 15. Since the payload starts at byte 5, byte 2 is probably a header field. The flag write then likely overwrites part of the header, and DeSerialize reads that header byte back as the reboot flag. The class header comment also says the payload is "laid over" the header, which hides the problem. The flag belongs right after the port ID, at byte 6.

Typing 6 would work, but I would rather define REBOOT_FLAG_OFFSET as PORT_ID_OFFSET + PORT_ID_LENGTH. That keeps the layout sequential and stops the two offsets from drifting apart again. The doc comments need updating to match: the flag moves to byte 6, or byte 16 at offset 10, and the payload is written after the header, not over it. Serialize and DeSerialize both use the constant, so they should both change together. I still need to check that Length and the buffer size cover byte 6. A test should serialize at a nonzero offset such as 10 and assert three things: the port ID is at byte 15, the flag is at byte 16, and the header bytes match what the base class alone writes. A round-trip through DeSerialize should then return both values.